The test that checks the saldo-hiding countdown is fragile. It assumes the two countdown messages are the second and third status updates it captures. Any extra or reordered status before them makes it fail even when the countdown is right. The check should only care that the countdown messages appear, and in order.

Right now the assertion takes `statusy.Skip(1).Take(2)` and compares that to "Ukrycie salda za: 2 sekund" followed by "Ukrycie salda za: 1 sekund". That hard-codes where the countdown sits in the status stream. It assumes exactly one status comes first and that nothing else lands between the two countdown ticks. If the code under test reports one more or one fewer status before the countdown, or interleaves another message, the test breaks even though the behaviour it is meant to check is fine.

I'd filter the captured statuses to the ones starting with "Ukrycie" and compare that to the expected pair. The test then ignores unrelated statuses and still requires exactly those two countdown texts, in order. No extra "Ukrycie" message is allowed, and a missing tick still fails. I'm keeping an exact sequence comparison rather than switching to two `Assert.Contains` calls, because that would lose both the order and the count. The registry and `teksty` assertions that follow stay as they are.